In the auto-update check, the call to the update manager is stored in a temporary local variable and then returned on the next line. That is needless noise. The method should return the update check result directly, with the same behaviour, so the code reads more simply.

Inside the try block, the code builds the list of non-service plugins from PluginLicenseHandler.InstalledPlugins_Static. It then calls AutoUpdateManager.CheckAutoUpdate with the proxy, the licence key, the machine ID, the installed version, the flag true and the plugin list. The result goes into a local named result, and the next line returns it. Nothing reads or changes result in between, so the local adds nothing. Returning the call expression directly is the smallest cleanup. It keeps the arguments, their order and the evaluation exactly as they are.

The surrounding try/catch stays untouched. An exception thrown by CheckAutoUpdate still goes to the same catch block, because the call is still inside the try. The return type comes from the call, so nothing else in the file needs to change. Callers still get the same value. There is no new behaviour to test. Any existing test of the update check should still pass unchanged, and it should confirm that the method returns whatever the update manager returns.